Two prop bugs need fixing. When the player leaves a cover zone, the cover fades back to full opacity and ignores the cover's configured Active colour. A bounce block placed at the scene root, with no parent, throws instead of bouncing the player. Both props should behave as configured, and a regression test should cover both.

When the player leaves, SwitchGameObject_Trigger fades each cover renderer back with DOFade(1f, SwitchTime). That hardcodes alpha 1 and ignores Active. A designer who sets Active to a translucent colour gets an opaque cover every time the player exits. The fade should target Active.a, the same colour the trigger is configured with. I'll set the example level's cover to Active alpha 0.8 so the difference can be seen. In Trigger_Bounce, SR is looked up via transform.parent.GetComponentInChildren, which probably throws when the object has no parent. The code after it already handles a null SR, so guarding the parent lookup is enough. I don't need to restructure it.

I'll add a root-level BounceBlock with no art to the example level, next to the bare bubble. The test should move the pilot onto CoverTrigger, then move it well away and check that the cover's alpha settles near 0.8. It should then drop the pilot on the BounceBlock and check that its velocity magnitude exceeds 10. Finally it should assert that EngineLoop.Exceptions stays empty.